The update dialog has nothing behind it: the update class has no constructor or run routine, so pressing Start in the dialog cannot detect the device, download the data or write it. The server address and the query layout are also blank, so no request can be built. Start should run the whole update once for the selected model, away from the UI thread. It should report port, progress, data version and completion or error through the class's existing events. The hidden-folder step before flashing must also work under Mono, where the new folder and file are not seen as hidden.

Right now UpdateProcess has a GetServer that formats _UrlParamaters with the item name, user and system credentials and Motherboard, then joins it to _Url_Localhost. Both fields are never assigned, so String.Format gets no format string and throws, and no Uri is built. _Clients, _Client and _DownloadTimer are declared WithEvents, but nothing creates them. No handler reports download progress, and nothing starts the work that the dialog's btnStart_Click expects when it fills the properties and calls into the process. The class raises Working, SearchPort, WorkStatus, WorkPercent and WorkComplite, but nothing drives them yet.

The fix is to give the two fields their values: the load endpoint, and a query with six placeholders in GetServer's argument order. A constructor will build the CHx object, a one-shot WorkTimer, the client collection, a 200 ms download timer and a 500 ms Timer wired to Timer_Elapsed, which probably already tracks flash progress elsewhere in the class. I want the work itself in the WorkTimer's Elapsed handler. WorkTimer fires once on a thread-pool thread, so the work stays off the UI thread and still fits the WithEvents/Handles style the class already uses. The login runs through a raw Thread instead, but the dialog only needs to call one method here.

The work goes in a fixed order. First it sets _IsWork, so the dialog's FormClosing can refuse to close, then raises Working. It detects the device, using DeviceDetect_900 for CH900 and DeviceDetect for the others, and raises SearchPort. Next it reads the motherboard info into Motherboard, which the query needs. The models 505, 550 and 600 are GPS-II and download only DBG; the rest download DRV and DBG. For each item I start the download timer and the async download, then sleep in a loop until the timer is disabled. The timer's Elapsed handler reports TotalPercent and stops itself once IsAllDownloaded is true. Every item then goes through CheckDataAmount. A failed download in ClientDownload ends marked downloaded with an empty array, so it falls out there as "資料下載不完整" rather than hanging the loop. Then I report the DBG version and encode the data.

For GPS-II I call GPSFlash, write the encoded bytes to the model's .bin in the hidden folder, and set DataCurrentIndex to 0. DataTotalSize becomes length \ 5760 + 1, one step per half-second tick, about 5760 bytes at 115200 baud. I clear Crash, run the flash tool with the port and file, run Timer while waiting for it, and treat a nonzero exit code as a write failure. For the others I hand DRV and DBG to CHx and write them in turn, stopping at the first message. Any exception clears _IsWork and goes to WorkComplite as its argument; success sends Nothing.

In GPSFlash, Mono caches what Exists found on the DirectoryInfo and FileInfo. Setting Attributes right after Create then acts on stale state. I need a Refresh after each Create so the Hidden attribute lands on the new folder and the new file.

A test should check the exact query GetServer builds for known inputs. It should check that the download loop returns only after every client is done, and that an empty or short download ends in WorkComplite with an exception and IsWork false. It should check DataTotalSize for lengths just below and at a multiple of 5760. It should check that the non-GPS path stops writing after a DRV error, and that the folder and file end up hidden under Mono.